Under Mono, closing the main window skips its cleanup: the Quick Access Run entry and the script steps are never run, and the app may not exit cleanly. Closing should run that cleanup, exit the app and not loop, on Mono as on Windows.

Form1_FormClosing has no Handles clause, so nothing calls it. The registry cleanup and the final Application.Exit never run when the window closes. WorkDir is declared with no value, so the closing steps that use it would see an empty path unless other code sets it first. That still needs a look. I will give it the MyDocuments-based "Operation Center x64 Platform\User\" path at declaration. The stray "Private WithEvents e As EventArgs" field has no clear purpose and is only shadowed by the handler parameter name, so it goes.

Adding "Handles Me.FormClosing" brings a new problem. Under Mono, Application.Exit raises FormClosing again, so the handler would re-enter. I could drop Application.Exit, but the comment promises it is always reached. Instead, a closedOnce field lets the exit run only once. On the second pass the other steps still run again, so the Run-value delete must stay behind its existence check.

Load, Resize, LocationChanged, Activated and Deactivate need their Handles clauses too. A test should check that one close runs the cleanup, removes the Run value if present, and ends the process with no recursion.